GetGrids never finishes when many matching features sit at the same spot, or closer together than the XY tolerance. A tight point cluster never drops below the cutoff, so the extent keeps being halved without end, and the call hangs or runs out of stack. Splitting should stop once a cell is too small to separate its features, and that cell should be kept as one grid.

GetGrids halves the extent, alternating vertical and horizontal cuts, and recurses into each piece. A cell becomes a grid only when its count is below cutoff. The comment at the recursive call already admits the flaw: a dense point cluster that never drops below cutoff keeps splitting without end. Coincident points, or points closer together than the coordinate precision, can never be separated by halving, so nothing ever ends the recursion. I need a second stopping rule that depends on cell size and not only on count.

The natural limit is the spatial reference's XYTolerance. Below it the geodatabase cannot tell coordinates apart anyway, so further cuts are meaningless. After the extent is resolved (including the null case, which falls back to the class extent) and before the quadrants are built, I read the tolerance from featClass.GetDefinition().GetSpatialReference(). If both Width and Height are at or below it, I add the cell to grids with its current count and return. I require both sides to be small rather than either one, because cuts alternate direction, so one side can reach the tolerance while the other still separates features. A fixed depth limit would also stop the loop, but it has no link to the data's units. Callers should expect that such a grid can hold cutoff or more features. I also update the summary and the comment at the recursive call. A test should run GetGrids on a class with more than cutoff coincident points and check that it returns, and that one grid holds all of them.